The golden-training test reaches into PanelTrainGolden through its own hand-written reflection to read private fields and click button handlers. The screens tests already have helpers that do exactly this. Both tests should share one way of poking at UI internals, so the two copies cannot drift apart.

Right now the screens test class has two private static helpers. Get<T> walks from the object's type up through its base types, using DeclaredOnly lookups with public, non-public and instance flags, until it finds the named field. Press calls a handler with a null sender and EventArgs.Empty. The golden-training test defines local Field and Click lambdas instead. Those look only on typeof(PanelTrainGolden) with NonPublic | Instance, so they miss private fields declared on base types. The logic is duplicated for no gain.

I'd rather widen the existing helpers to internal than move them into a new shared utility class. Making them internal is the smallest change, it keeps them inside the test assembly, and the base-type walk is the more robust version anyway. The other test then calls ScreensTests.Get and ScreensTests.Press and drops its lambdas and the System.Reflection using. Its assertions stay the same: each siteNodes entry is a single item and the VAM file exists. So passing there means the helpers behave the same on this panel.